In the salary type lookup view model, the field behind `SelectedType` is called `_viewModel`. That name says nothing about what it holds, and the same vague name appears in other lookup view models. The backing field should be named after the property it stores, so these classes read clearly and consistently.

The `SelectedType` property in this view model reads and writes a private `SalaryTypeViewModel` field named `_viewModel`, and it updates it through `SetProperty`. The generic name hides what the field is for, and the sibling lookup view models use the same generic naming, including `_disposable2` for the suggestions subscription. I am renaming the field to `_selectedType`. That matches its property and the naming I'm applying to the absence type lookup (`_selectedType`) and to the project lookups (`_selectedProject`, `_suggestionsSubscription`).

This is a pure rename of a private field. Behaviour stays the same: the getter still returns the field and the setter still goes through `SetProperty`, so change notification is untouched. I have to update every reference to `_viewModel` in this class. The compiler will catch any I miss, and I should probably also search for any reflection or string-based use, though that is unlikely. No new test is needed beyond the existing ones still passing, apart from perhaps checking that setting `SelectedType` still raises property-changed.